At the end of a match, a player who levels up or earns a Rule the City reward gets no reward popup. The popup should appear with rotating shines and localized text for the level-up, Rule the City, gold and silver amounts, so the reward is visible to the player.

The end-of-match screen is built in code. Its rewards panel gets its item container, the "Total" label and the "x2" sprite, but the final screen's rewardsPopUp is never assigned. So nothing shows a level-up or Rule the City reward. I'll add a small static builder next to the other prefab helpers. It loads the "RewardsPopup" asset through Controls(Asset<RewardsPopup>(...)), puts a RotateShine on shine1 and shine2, and sets the four text fields to the keys REWARDS_LEVEL_UP, REWARDS_RULE_THE_CITY, REWARDS_GOLD_AMOUNT and REWARDS_SILVER_AMOUNT. The final-screen setup then assigns its result to rewardsPopUp. A separate builder keeps that setup short and matches how the other prefabs here are made.

The field name getGoldcoinsAgainsAmount is unclear, but I'm assuming it holds the Rule the City text. I still need to check that those keys exist in the localization data and that the asset has both shine children. A test should confirm rewardsPopUp is non-null, that both shines rotate, and that each text field holds its intended key.